The report tests seed data for agency sales and hotel rooms, but the mill reports only open and show over no rows of their own, so a broken mill sent register would go unnoticed. I want the fixture to record some grey sent to a mill, and a test that checks the mill sent register totals the metres sent. While there, the tests' own way of dismissing any MessageBox a report raises should move to the project's shared dialog handling rather than a hand-rolled timer, still noting in the output when a report showed one.

Today the fixture seeds accounts, items, an agency sale with its detail row, and two hotel rooms. The summary on Open says that job work, mill, school and production reports open and show over no rows of theirs. So a report like RepMillSent runs, but nothing checks its numbers. The gap is plain: there is no MillSentMst row, so any total over it would be zero or empty whether the report is right or wrong.

The fix for coverage is to insert one mill sent entry in the fixture: entry and code 'MSNT', serial number 1, a date in May 2024, the same account and item the other rows use, with sPcs 4 and sMtr 120. Then a new fact, Mill_SentRegister_TotalsTheMetresSent, opens RepMillSent through the same Open helper and asserts that Total over the "sMtr" column is 120. I pick metres, not pieces, because the agency test already pins a piece count. Using distinct figures (4 pieces, 120 metres) also means a column mix-up would fail the test instead of passing by chance. Once mill data is seeded, the Open summary must drop "mill" from the list of reports that show over no rows, or it would misstate the fixture.

The other part is how Open copes with a MessageBox. At present, the first call builds a WinForms Timer at a 200 ms interval. On each tick it walks Application.OpenForms, takes every modal form, joins its controls' text into a static aBoxes list and closes it. Open clears aBoxes before each report and writes the collected text after. This works, but it is a private copy of dialog-dismissing logic inside one test class, with static state that has to be cleared by hand. I would rather use the DialogCloser the project provides and keep one mechanism. I still need to check that it exposes a Closed count and starts working as soon as it is constructed, since that is what I rely on.

Since the closer lives for the whole class, like frmMdi, I can't reset it per report. So Open reads closer.Closed into a local before opening the form, and after Show compares against it. If the count rose, the output notes how many MessageBoxes were closed. I lose the box text in the output. That is acceptable: the note is diagnostic only, and no assertion reads it. Taking the difference rather than the raw count keeps a box from one report from being blamed on the next. The static aBoxes list and Timer field go, and the closer field takes their place.

One edge is timing. The closer has to dismiss a modal box raised inside btnShow.PerformClick, or the test hangs. The old timer did this by ticking on the message loop while the modal box pumped it. I expect DialogCloser does the same, but that is worth confirming before relying on it. Another edge is that the new MillSentMst row might show up in other reports that read that table. No existing assertion is about mill data, so nothing should shift.

The new test should pin the sMtr total of RepMillSent at exactly 120 for the single seeded entry. The existing tests should keep passing with the new dialog handling, and none should hang on a modal box.